When an appointment is rendered, the EventRendered callback reports an AppointmentType that uses outdated member names (Block/Normal). In one rendering path, block appointments are even reported as OverflowIndicator. Handlers should receive BlockEvent for block appointments and Event for ordinary ones, consistently everywhere, so user code can tell them apart reliably.

In this rendering path, the EventRenderedArgs built for the EventRendered delegate sets AppointmentType to AppointmentType.Block when the appointment's ClassNames contain "e-block-appointment", and to AppointmentType.Normal otherwise. The enum's intended members for these cases are BlockEvent and Event. A sibling renderer uses the same class check but reports OverflowIndicator for block tiles, which is plainly wrong. So users see different values for the same kind of appointment depending on which view renders it. I'm keeping the existing class-name check and mapping it to BlockEvent and Event in both places, and updating the comments to match. I'm not moving the check into a shared helper, because each renderer builds its args inline.

Any remaining uses of Block, Normal, or misplaced OverflowIndicator elsewhere probably need a look too. A test should render a block appointment and a normal one in each view and assert that the handler receives BlockEvent and Event respectively, with GroupIndex passed through.